Callers treat the permission groups (AppBom, AppEcn, AppEcr, AppMDR, AppPart, AppSecDocument, AppTaskCode and the rest) as plain integers. Each is an enum today, so every use needs an explicit cast. The table and input keys, such as ApplicationMetrics.TableKey.WBS_DETAILS, are really column or table names, yet they are numbered enums that callers must turn into text. I want callers to write these names directly where an integer or a string is expected, with no casts or ToString calls. The numeric permission values must not change.

Right now every one of these groups is an enum, with members numbered from 1 in declaration order. Examples are AppBom.CAN_ADD = 1 through CAN_START_WORKFLOW = 10, and AppPi.CAN_COMPLETELVE = 1 and CAN_SUBMIT = 2. The nested ApplicationMetrics.TableKey has a single member, WBS_DETAILS = 1. The code that consumes these values probably wants either an int, such as a permission code passed to a check or stored in a row, or a string, such as a table or column name. An enum gives neither without a cast to int or a ToString() call at each call site. That noise is the problem I'm fixing.

I'll turn each permission enum into a static class of public const int fields and keep every number exactly as it is. Stored permission codes, and anything compared against them, then see the same values. A const int converts to int with no cast. It also works as a switch case label and as an attribute argument, just as a cast enum member does. I'm keeping the enum-style names and the existing doc summaries, so call sites that qualify members as AppSecFile.CAN_EDIT and so on still read the same.

For the key groups I'll use const string instead of const int, and the value will be the member's own name, so WBS_DETAILS becomes "WBS_DETAILS". The number 1 never meant anything for these. The only thing callers used was the name, probably through ToString(), to index a table or a column. Making the value equal the name keeps what ToString() produced before, so lookups keyed on that text don't shift. The same pattern goes to the matching TableKey, WorkflowInput and WorkflowTables groups in the sibling files. Groups still used as real types, such as ResourceActionType, stay enums.

The main risk is code that relied on these being enums. Any parameter, field or local typed as AppBom or AppSecDocument will stop compiling, because a static class can't be used as a type. Those spots need to become int. Enum.GetValues, Enum.Parse or Enum.IsDefined on these types will also fail, the typeof forms only at run time, and needs rework. The quieter danger is ToString() on a permission value. It used to return "CAN_EDIT" and will now return the digits. If any code logs or matches permissions by name, it keeps compiling but changes behaviour, so I still need to search callers for that. For the string keys the opposite happens: ToString() still gives the name, but any (int) cast on them now breaks at compile time, which at least surfaces loudly.

There are other points to check. Several classes reuse member names with different numbers. CAN_EDIT is 5 in AppBom but 4 in AppPart and AppSecFile. Those values stay qualified by their class, so there's no clash, but any code that compared values across groups only worked by accident, and it still will. Const values are baked into dependent assemblies at compile time. That only matters if the numbers change later, but everything consuming this shared project should be rebuilt together.

A test should pin each constant to its former number, at least for the larger groups like AppBom, AppSecDocument and AppTaskCode, so a later reordering can't silently shift stored codes. It should also assert that each string key equals its own name. A build of all dependent projects is the real check that no caller still used these as enum types.